In the PDF summary header, the code that works out "Total Profissionais" and the total service count keeps its running totals in two local variables named `p` and `atend`. The names say little, and the reader has to trace the loop to learn what each holds. The variables should get descriptive names so the header-drawing code is easier to follow. The rendered output must stay exactly the same.

The header block loops over `atendimentos`. It adds one to `p` for each professional, and it adds every value in `serv.Value.Values` into `atend`. Both counters then go to `ShowText` at their fixed matrix positions. The logic is correct, but the short names hide what each number means. The explaining comment above them has to carry that load alone. I'll rename them to `totalProfissionais` and `totalAtendimentos`. That matches the Portuguese labels already printed beside them, like "Total Profissionais: ". I'll update the comment to use the new names too.

This is a pure rename. I won't touch the loop, the unchecked int addition, the fonts or the coordinates. I'll even keep the odd `x = x+ 1` form rather than switch it to `++`, so the change stays plainly behaviour-free. Empty input still yields 0 for both. A very large total could still overflow silently, as it does now. Both variables are locals, so only the declarations, the loop and the two `ShowText` calls that use them need updating. A test, or a comparison of the generated PDF before and after, should show identical text for the professional count and the service total, including with empty input.